Setting the NumericKeypadAttach.IsEnabled attached property to true on a TextBox currently does nothing: tapping the box brings up no keypad, so on touch screens there is no way to enter a number without a physical keyboard. When the property is true, tapping the TextBox should show a numeric keypad just below it, and the confirmed value should replace the box's text. Setting the property back to false should turn this off. Other elements should be left untouched.

The IsEnabled attached property is registered with a false default and OnIsEnabledChanged as its change callback, but that callback is empty. The property can therefore be set in XAML and has no effect. The wiring I need goes in that callback. When the target is a TextBox, I subscribe to PreviewMouseLeftButtonUp on true and unsubscribe on false. Anything that isn't a TextBox gets ignored. I use the mouse-up preview event because a touch tap is promoted to it, so a single handler covers both mouse and touch. Subscribing on the button-up rather than the button-down also lets the TextBox get focus first.

In the handler I build a new StringNumericKeypad and put it inside a Popup. The Popup's PlacementTarget is the TextBox and its placement is Bottom. StaysOpen is false, so tapping elsewhere closes it. On StringConfirm I copy args.Info into textBox.Text and close the popup. The handler uses a fresh keypad and popup for every tap, which avoids keeping per-TextBox state in an attached dictionary.

Edge cases:
- Because the handler is static, unsubscribing with -= removes exactly the delegate that was added.
- A tap while a popup is already open probably creates a second one. It is worth checking whether that matters in practice.

Tests should confirm three things:
- With the property true, a tap opens the popup.
- Confirming on the keypad sets the text and closes the popup.
- Toggling the property to false stops a tap from opening anything.